The COS type names in the codecs and writer code are unreadable. The name type is zFsZ, the indirect-object wrapper is zIsZ, and the integer type is zEsZ. Some files in org.apache.pdfbox.cos alias them back through using directives, and others use them raw. I want the meaningful names (COSName, COSObject, COSInteger) used consistently everywhere, so the xref stream parser, page tree, and writer can be read and maintained.</want>

The xref stream parser's parse method reads the /W array and the optional /Index array with getDictionaryObject, passing keys from zFsZ. When /Index is missing, it builds a default array from zEsZ.xfNcQ and the dictionary entry under zFsZ.xQEQ. It then casts each index element to zEsZ to get the start and count pairs. The code works. The trouble is that a reader has to keep in mind that zFsZ means a name and zEsZ an integer. Other files already map those names to COSName, COSObject and COSInteger with local using aliases.

Adding more aliases file by file would spread the mismatch further. So I rename the classes themselves: zIsZ becomes COSObject, and zFsZ and zEsZ become COSName and COSInteger. I update every reference in the codecs, page tree and COSWriter, including visitFromName, visitFromInt and getInheritableAttribute's parameter. I also drop the now-redundant aliases in the pdfbox.cos file. The COSNull alias to zGsZ remains for now.

Static members like xMrbQ keep their names, so behaviour does not change. The risk is a missed reference or a clash with the remaining aliases, so a full build is the real check. Existing xref and page-tree tests should still pass unchanged.